Setting a column's vertical header alignment has no effect today: header text is always vertically centered, whatever value is chosen. The header should honor the configured vertical alignment, with centered kept as the default for columns that never set it. The header text drawing should also stop leaking the GDI+ string format object it creates on each paint.

CreateStringFormat builds the StringFormat used to draw the header text. It sets LineAlignment from AlignHeaderVertical, then immediately overwrites it with StringAlignment.Center. That second assignment is why the property does nothing. I'll drop the hardcoded override so the property value reaches the format. Once it counts, the backing field alignHeaderVertical needs a sensible initial value. The constructor already sets alignCellVertical to Center, so I'll initialize alignHeaderVertical to Center alongside it. That keeps existing headers looking the same, since an unset field would probably default to Near and shift every header upward.

In the header paint path, the StringFormat from CreateStringFormat is never disposed, and it is created on every repaint. I'll wrap it in a using block around the DrawString call. The check that skips drawing when textBounds.Width is 1 or less stays as it is. Other callers of CreateStringFormat may also need a look for disposal. A test should confirm that a new column reports Center, and that setting Near or Far is carried into the format's LineAlignment.